The "Save to LegalWorks" form no longer works with the shared LegalWorks helper. The helper now takes the SharePoint list name on each call, not once when it is created. The form also misbehaves on its own. The firm documents tree is cleared but never filled, so it stays empty. For a document already in a matter folder, the matter tree often cannot find that folder, because a matter's folders only load when the node is expanded. The form should build against the helper again, read every list name from the add-in's settings, show the firm folders, and reselect the document's matter folder.

Right now every method in the form creates a `LegalWorksHelper.Helper` with a fifth constructor argument, a list name. Sometimes that is `Properties.Settings.Default.SPListMatterDocs`, sometimes `SPListFirmDocs`, sometimes the local `ListName`, and in `FillLegalWorksDropDownFields` an empty string. The helper methods then act on whatever list the helper was built with. `GetDocStatus`, `GetDocTypes`, `GetMatters`, `GetFoldersInMatter`, `GetFirmDocs` and `Upload` take no list of their own. The doc status and doc type lookups come from a helper built with "", so those lists are probably fixed somewhere inside the helper.

The helper now has a four-argument constructor (user, password, a blank value, URL), and each operation takes the list it works on. I'll drop the fifth argument at every construction site and pass the list where it is used. Doc statuses get `SPListDocStatus`, doc types `SPListDocTypes`, matters `SPListMatters`, matter folders `SPListMatterDocs`, firm folders `SPListFirmDocs`, and the upload gets the `ListName` the save path already works out. The settings class gains those entries with defaults: "Document Statuses", "Document Types", "Matters", "Matters Documents" and "Firm Documents". A site with different list names can then be handled through configuration. I could keep one helper per list, but the helper no longer supports that, and a helper not tied to a list is what lets one instance serve several lists in `FillLegalWorksDropDownFields`.

Two real bugs sit next to this work. In `LoadFirmsList`, the branch that runs directly (not through Invoke) calls `tvFirmFolders.Nodes.Clear()` and stops there. The folder list is fetched and then thrown away, so the firm tab is always empty. I'll follow the clear with `PopulateRootNodes(tvFirmFolders, folderList, "/")` so the tree is built from what `GetFirmDocs` returned. The other branch probably marshals back into this same method through Invoke, so the fix lands on the UI thread either way. I still need to confirm that.

The second bug is in the code that walks a saved document's path to preselect its folder. After the first segment, each later segment is looked up with `GetTreeNodeByName(CurrentNode, paths[i])`. A matter node holds only a "dummy" child until its before-expand handler replaces it with real folders from `GetFoldersInMatter`. So the search finds nothing under an unexpanded matter, and `CurrentNode` becomes null. Calling `CurrentNode.Expand()` before each search fires that handler, loads the folders, and lets the depth-first search succeed. The handler checks for the single dummy child, so expanding a node that is already loaded does not fetch again. One thing to check: this walk probably runs on the UI thread after the matters are loaded, and `Expand` raises the handler at once, so the folders should be there before the search runs. The comment above the search should say why the expand is there.

The upload call becomes `helper.Upload(remoteUrl, ListName, fsStream, fieldValues)`. For a document already in the library, the save only updates properties and skips the upload. That branch also uses the helper, and it still needs a look in case those helper calls now need a list argument too. The helper's own project and the settings file change along with this form.

Tests drive the form from the ribbon's "Save to LegalWorks" button against a fake site. They should check that the status combo reads Draft and Final, and the type combo Pleading, Correspondence and Contract, both from their configured lists. The matter tree's top nodes should appear once the waiting panel hides. A new document saved into a matter folder should land in the "Matters Documents" list with its Doc Status field set. Another test should check that the firm tree is no longer empty and that reopening a saved document selects its nested matter folder.